Object Bevel lights shapes from the wrong direction when the selection does not start at the image's top-left corner. A shape lit from above then gets its light and dark edges on the wrong sides. It should look the same wherever it sits. Also, a one-pixel-thin line directly under the light comes out black and should be lit.

Cx and Cy are absolute image coordinates, because they add rect.Left and rect.Top. midx and midy appear to be offsets relative to the rectangle. With parallel light, the single angle takes Cy - midy and Cx - midx, so it mixes a relative centre with an absolute light point. With point light, the per-pixel angle subtracts y - rect.Top and x - rect.Left, which are relative pixel positions, from the same absolute Cx and Cy. Both errors cancel only when rect starts at 0,0, so an offset selection tilts the light direction. My fix is to measure everything in absolute terms: add rect.Top and rect.Left to the centre, and use the raw x and y for pixels. The other way round, subtracting the offset from Cx and Cy, would work too, but Cx and Cy are probably used elsewhere as absolute values, so I leave them alone.

The black thin line is probably a divide by zero. ddepth is lightbias times Math.Min(totdepth, depth), and ldepth is darkbias times totdepth. Either can be zero, for example when depth is zero on a one-pixel line, and then ldepvis or ddepvis becomes NaN or infinite. I guard both and treat a zero depth as fully visible (1.0). Tests should check two things. First, a 10×10 block inside an offset selection gets white on its top edge and black on its bottom edge, in both ParaLight modes. Second, a thin horizontal line under the light is white.